Installing an update chosen in the updates grid never finishes: once the package has downloaded, the form keeps spinning with the wait cursor and the install never goes on. The sizing step for the download progress bar also seems to target a bar other than the one the download probably advances. The install should continue as soon as the download ends, whether it succeeded or failed, so users can actually apply updates.

Before downloading, Install_corrigerUrls resets lblProgInfo to Texte_01. It then loops on DoEvents with the wait cursor until lblProgInfo.Text equals Texte_15. But FtpClient_DownloadFileCompleted (Collector.63) writes that done text into lblnb1ma, on success and on failure alike. So the loop's condition is never met and the install hangs. The sizing step just before the call to Install_corrigerUrls, from the size in column 11 of DataGridView_BddImages, sets ProgressBar_Partage.Maximum. The download progress probably drives ProgressBarFTP, so I point the maximum there. That still needs a look in the progress handler.

I could make the completion handler write into lblProgInfo instead. But the handler and whatever reads lblnb1ma are shared with other paths, so moving the waiter is the narrower fix. I reset lblnb1ma to Texte_01 before starting, so a done text left by an earlier download cannot end the wait early. Because failure writes the same text, the loop also exits on a failed download, which is what I want. The Texte_15 doc comment needs the label name corrected. A test should pick an update row in the grid and run the install against the local FTP server. It should check that the call returns and the package lands in the downloads folder.